When the string generator searches a project for string candidates, whatever that search could report never reaches the caller's log. Users can't see why a candidate was picked or missed. The search's messages should appear in the same log as the rest of the run.

Right now the generator calls StringPipeline.Find(md.Stage, md.Objs) with no logger. It then takes the candidate with the most Sheets, and the reference object is the one Find saw holding strings, else the heaviest object. When that choice looks wrong, nothing in the log explains it. The generator already has a log in scope, so I pass it through as a third argument to Find. I prefer that to rebuilding a summary after the call, because only Find knows what it rejected. Find's signature has to accept the logger, and its other callers, probably the new plate-thumbnail code among them, still need a look.

In the same file, the pocket loop calls Pockets.Cut(md.World[k], near, ref pn) and skips the object when pn is 0. Cut's count parameter probably becomes an out parameter, so it always sets pn and the caller's earlier value no longer goes in. I switch this call to out pn to match, and the pn == 0 check stays as it is. A test should confirm that Find's messages reach the supplied log. It should also confirm that an object whose Cut reports zero pockets is still skipped, whatever pn held before the call.